When the push message service starts its hub connection and the first start attempt fails with an HTTP error, it is never retried. The failure also disappears without any log entry. A failed start should be tried once more, and if it still fails, the error should be logged so that an unreachable hub is visible to whoever runs the service.

Today Start_ wraps the hub start in Polly's synchronous Policy.Handle<HttpRequestException>().Retry().Execute and passes it an async lambda. Execute treats that lambda as a plain action. It returns as soon as the lambda reaches its first await, so the HttpRequestException thrown by _hubConnection.StartAsync() is raised after the policy has already finished. The retry never sees it, and because the exception lives inside an async void lambda it escapes with nothing logging it. The code's own comment already describes this flaw.

The fix is to use the async policy, RetryAsync with ExecuteAsync, and await it, which makes Start_ async void, the same form Stop_ already has. Nothing awaits Start_, so I wrap the awaited policy in a try/catch that calls _logger.LogError with the hub URI. Otherwise a start that fails twice would be unobserved again. Only HttpRequestException is retried. Other exceptions go straight to the log. A test should point the service at a local listener that answers every request with a 500, then check that exactly two start attempts arrive and that IsConnected stays false.